The replayer window carries HUD setup code that sits behind a read-only HUD-enabled flag, and that flag probably never becomes true, so the code never runs. It only adds confusion about whether HUDs work in the replayer. The window should drop this unreachable path and keep its current behaviour.

When the replayer window has loaded, it measures `heightOffset` and `wOffset` from `ReplayingHandViewRoot`. Then it checks `isHudsEnabled`. If the flag is set, it builds a `ReplayerHudController` from the window handle and `viewModel`, and calls `OnHandStarted` with the current hand and the preferred-seat nickname. The field is `readonly` and has no initializer. Before I remove it, I need to confirm the constructor never assigns it. If nothing assigns it, it stays false and the early return always fires, so the controller is never created. I am removing the flag and the whole branch, not wiring up a way to turn it on. Turning it on would be a new feature with its own risks, and this task is only cleanup.

The offset calculation stays exactly as it is. The public `HudController` field stays too. Its callers still need a look: they must already handle it being null, because that is the state it is always in today. A test should show that the window still loads and resizes with the same offsets, and that `HudController` remains null.